The maths library does not build because the real matrix type still has an ILNumerics case, and ILNumerics is not available to us. Every matrix we actually create is a Math.NET matrix, so the ILNumerics case is dead weight that blocks compilation. I want the real matrix type to hold only Math.NET matrices, with no dependency on ILNumerics anywhere in it. Equality, hashing, the Tag value and the debugger view of Math.NET matrices must behave exactly as they do now, so that existing callers and any stored hashes see no difference.

Today `realmatrix` is a two-case union. `ILNumericsMatrix` wraps an `ILArray<double>` and `MathNetNumericsMatrix` wraps a Math.NET `Matrix<double>`. Each has a `Native` field and an `Item` property, and each has a debugger proxy class. The union also exposes `NewILNumericsMatrix` and `IsILNumericsMatrix`. The comparer-taking `GetHashCode`, `Equals(object, IEqualityComparer)` and `Equals(realmatrix)` all test `this is ILNumericsMatrix` first and fall through to the Math.NET cast. Every one of those places names `ILArray<double>`. That type cannot be resolved without the ILNumerics package, so the whole file fails.

The cause is simply the dependency. I could hide the ILNumerics case behind a conditional compilation symbol, but nothing in the project needs it, and constructing matrices already goes through `NewMathNetNumericsMatrix`. That holds for the `RealMatrix(double[,])` constructor and for building a matrix from column arrays. So I will delete the case outright: the nested class, its debug view, the factory, the `Is` property, and the ILNumerics branches in hashing and equality. I will also update the summary so it says only the Math.NET case is built.

I will keep the numbering as it is. `Tag` still computes `this is MathNetNumericsMatrix ? 1 : 0`, so a Math.NET matrix keeps Tag 1. The hash seed stays `num = 1` before the golden-ratio combine step, so hash values for Math.NET matrices do not change. The equality methods keep the tag comparison in front of the casts. The hash method's branch on the ILNumerics case disappears, and its block now casts to `MathNetNumericsMatrix` without a guard. Its early `return 0` path stays as it is. Since `realmatrix`'s constructor is internal, the only subclass left is the Math.NET one, so the unguarded cast holds as long as nobody inside the assembly adds another subclass. I will leave the "Union case 1" wording on the Math.NET class, because the Tag really is still 1.

At the same time I am renaming the wrapped field from `Native` to `item`. That matches the naming the other unions in the library use, such as `EigenValues.ComplexEigenvalues.item`. The public `Item` property and `MathNetNumericsMatrixDebugView.Item` keep their names and now read `item`. The rename touches the constructor, the property getter, the debug view, the hash and both equality methods. Any code elsewhere that reads `.Native` on this class will break. It is internal, so only this assembly is affected, but I still need to search the project for those uses. I also need to confirm that nothing outside this file calls `NewILNumericsMatrix` or `IsILNumericsMatrix`, or pattern-matches on `ILNumericsMatrix`. The matrix operations code is the most likely place.

Other parts of the build need fixing too. With the ILNumerics imports gone, `Complex` in `EigenValues` is probably no longer unambiguous, so I will spell out `System.Numerics.Complex` there. The `RealMatrix` constructors and the column-vector builder must produce the Math.NET case directly. There are also structural equality and comparison pieces for the tree types that must compile alongside this file. Each of those still needs its own check once this file compiles.

Tests should pin down four things. First, a `RealMatrix` built from a `double[,]` puts element [i, j] at row i, column j. Second, its underlying `realmatrix` reports Tag 1. Third, two matrices with equal contents are equal under both `Equals` overloads and hash the same through the comparer-taking hash. Fourth, matrices with different contents compare unequal. A test comparing against a null or non-`realmatrix` argument is worth adding, to confirm that the early returns still give false rather than throwing on a cast.